The interval type in namespace 돎 is called 돗, a name that tells readers nothing. It is used across the views, time, compensation, norm and evaluation-day code. The class should be given a readable name that says it is a time span. Every use should follow the new name so the project still builds and behaves the same.

In this file, 델() returns the daily rest as an interval starting at 돤(), with the end taken from Steps.뎡()?.덷() or 0 when there is none. 돬() returns the rest from 돤() to End, and 뎔() reads its start through chn. Both 델() and 돬() spell the interval type fully qualified as global::돎.돗. That name is unclear and collides visually with other members named 돗, such as d.hb.돗(), which makes the code hard to follow. I rename the type to 돎.Span. Only the type name changes. Constructor arguments, the chn/cho fields and the fallbacks stay exactly as they are.

Because it is a type rename, every reference must move at once. That covers the using aliases, subclasses such as CountedBreak, ViewSegment and EvaluationRest, overrides of 덷(), the lists in CompensationPeriod, and the Day segments. Some files keep a local alias named 돗 pointing at Span, which is fine. Others switch the alias to Span. The check is a clean build plus the existing tests passing unchanged.